Several test methods in the VoxelTests class put an underscore in their names, for example Senders_ReachOnlyTheReceiversOfTheirTypeOnTheTarget, Pause_HoldsTheFall and FlashColors_StartEachTargetUnlessRunningAndStopThemAll. That breaks the plain PascalCase naming used for methods elsewhere and gets flagged by naming-rule checks. Each of these names should become plain PascalCase with the underscore dropped and the words otherwise left as they are. The test bodies and what they check must not change. Only the names should change, so the test list reads the same way across the suite.

The VoxelTests class, derived from SceneTest, holds a set of [Fact] methods whose names split a subject from an expected behaviour with an underscore: Senders_, DisplaySignals_, PlacementSignals_, SetupAndRigidBodyEnable_, CutOffBlocks_, Pause_, RecallAndDismiss_, AdjacentNodes_, NodeWithoutVoxel_, RootAndConnectedNodes_, VoxelNodes_, FlashColor_ and FlashColors_. The bodies build blocks, listeners and lamps and then check signals, falls, pooling, face hiding and colour flashing. None of that behaviour is in question. The only problem is the identifiers, which don't match the PascalCase convention for method names and probably trip the naming analyzer or style rule the project runs.

The simplest fix that keeps every name readable is to delete the underscore and join the two halves. Each half already starts with a capital letter, so Pause_HoldsTheFall becomes PauseHoldsTheFall and the word boundary still shows. I also considered renaming them into a shorter or more structured form, such as Given/When/Then or nested classes per subject. That would make a much larger change, would rework names that people may already know from test output, and would go beyond what is asked. Suppressing the rule for this file is another option, but it leaves the inconsistency in place. Joining the halves is mechanical and easy to check.

Some edge cases need care. xUnit finds tests by the [Fact] attribute and not by name, so renaming the methods doesn't affect discovery. The attributes must stay on each method. I need to make sure no two joined names end up the same. Looking at the set, FlashColorRunsItsCycleUntilStopped and FlashColorsStartEachTargetUnlessRunningAndStopThemAll stay distinct because of the trailing "s" and their different tails, and the rest share no prefixes. Helper methods in the class like Listener, Block, Structure, Lamp, Shade and Frames have no underscores and stay untouched. So do locals and fields such as sendObject and manager.

The file may contain other test methods with underscores in parts I haven't gone through yet, so I should scan the whole class and not just the ones I listed. Anything outside the file that refers to these tests by name, such as a CI filter, a run settings file or documentation that lists test names, would still need a look. Test names rarely show up in those places, but a filter on a fully qualified name would silently stop matching after the rename.

No production code changes. The test bodies, their arrange and assert steps, and the signal names passed to SendSignal, such as "RigidBodyEnable", all stay as they are. Only the method identifiers on the [Fact] methods change.

Since this is a pure rename, there's nothing new for a test to pin down. What matters is that the suite still compiles, that the same number of facts is discovered, and that each one still passes under its new name. A diff of the before and after test lists should map one-to-one by removing the underscore, which confirms that no test was lost or duplicated.